Two things break after the game is relaunched. First, if a match has ended and the app is paused and resumed on the end screen before the player taps Exit, the next launch drops the player back into that finished game instead of the main menu. Second, a player who has already seen the quests tutorial no longer gets the quest button and the QUESTS panel on the menu after a restart. Both should behave as on a fresh start: an ended game is never resumed, and quests always show.

The existing leave-the-game test ends a match by tapping MenuButton and then Yes, and checks that the end screen offers AgainButton and ExitButton without the family screen. It never pauses there, so nothing covers a save taken on the end screen. A pause probably writes the session out while it is in its ended state, and if Exit does not clear that save, the next start finds it and resumes a game that is already over. I will extend the scenario with pause, resume, tap ExitButton and a wait, then call Play again with a wait and a screen and expect [Campaign]. That call probably starts the host anew, which is the point. The fix itself belongs in the session save and load or exit path, which still needs a look. Whether the end screen should be saved at all, or the save dropped on Exit, is what I have to decide there.

For quests, I want a test that reproduces a returning player. It starts the host, reads Hive/player.dat through the XmlDataFactory DataTree, sets Player.IsQuestTutorial to false as though the tutorial were seen, and writes the file back. The next screen should hold [QuestButton] and QUESTS. The likely cause is that the quest control is only brought up along the tutorial path. The menu test in another file that expected [QuestControl] after [Campaign] then has to change with it.